Raising status update events fails on .NET Core and .NET 5+. Delegate BeginInvoke is not supported there and throws PlatformNotSupportedException, so subscribers never get their status updates. The events should still reach handlers without blocking the caller, on every runtime the client library targets.

Right now handleEvent fires m_OnStatusUpdateEvent through BeginInvoke with null callback and state, and never calls EndInvoke. On .NET Framework that queues the handlers onto a thread-pool thread. On newer runtimes, asynchronous delegate invocation is not supported and throws. The surrounding try/catch probably swallows or logs that exception, so every status update is quietly lost. I still need to check how that catch handles it. I'll keep the same fire-and-forget behaviour by queuing the call with Task.Run, which works on all targets. That needs the System.Threading.Tasks import.

Before queuing, I copy the field into a local handler and cast args once. That way the lambda captures a stable delegate even if a subscriber unsubscribes in between, and the cast fails on the calling thread, inside the try, and not inside the task. Any exceptions a handler throws now stay on the unobserved task, much as EndInvoke never picked them up before. A test should raise a status event and check that a subscribed handler gets the same args on a different thread, and that handleEvent returns without waiting for it.